Replenishment validation compares play numbers against bare literals: 2 for terminals, 3 for triples, and 0 for "keep the original raffle". The same lengths are also hard-coded elsewhere in sales. The meaning should come from one shared place so these rules can't drift apart or be misread.

In ReplenishPlan, the sales check treats a source number of length 2 as a terminal and length 3 as a triple. It rejects the line only when the raffle's SalesTerminal or SalesTriple flag is explicitly false. Later, a TargetRaffleId of 0 means there is no retarget, so both names fall back to the source raffle name. These literals carry domain meaning that only the comments explain. The play-number parser and the permutation generator repeat the 2/3 lengths independently, so changing one place would not change the others.

I'll compare against the terminal and triple length constants on PlayGenerators, which the parser and the permute routine also use. I'll compare the "no retarget" value against a named sentinel on ReplenishLine. Behaviour must stay identical, so the sentinel has to keep the value 0 that the current code checks. Tests should pin down these cases: a 2-digit line on a terminal-disabled raffle, a 3-digit line on a triple-disabled raffle, null flags still allowing the bet, and an unretargeted line falling back to the source name.